The common link-certificate view model reads its navigation parameter through the public Parameter property in several internal places: refreshing the certificate list, loading the vessel header, and matching certificate numbers. We want the view model's own logic to use the stored parameter state directly, so that its behaviour no longer depends on how the public property is exposed or evolves. This matters because the property's shape is being reworked alongside other files, and internal logic must keep behaving exactly as today: consuming the default selected certificate once, loading the vessel header, and matching certificate numbers.

Right now RefreshCertificateList checks Parameter for a non-blank DefaultSelectedVesselCertificateId, copies it into _selectedVesselCertificateId and clears it so the default is used only once, then calls RefreshDetails. The header-loading code checks that Parameter.MenuItem is a VESSEL with a non-blank Identifier before awaiting GetVesselHeaderDetail. A cancelled fetch leaves vesselDetail null, which falls through to an empty header. IsCertificateNumberMatch compares the trimmed certificate number against Parameter.CertificateNumber, case-sensitively and without trimming the parameter side. All of this goes through the public property.

The public Parameter property is probably changing in related files, whether in visibility, type or accessor behaviour. So the internal reads should go to the _parameter field, which I expect is the property's backing store. I still need to confirm that the property getter does nothing beyond returning _parameter. If it lazily builds or transforms the value, reading the field directly would change behaviour, and I would need to handle that first. I prefer switching to the field over keeping the property and adjusting its accessor, because these methods are the view model's own state handling and should not depend on the external surface.

For edge cases, the null checks carry over unchanged: each guard still tests _parameter for null before dereferencing it. IsCertificateNumberMatch has no null guard on the parameter, neither before nor after this change, so its callers presumably only run it once a parameter is set. The one-shot clearing of DefaultSelectedVesselCertificateId now mutates the field's object directly. That is the same instance the property exposed, as long as the getter returns the field unchanged. I also need to look for any other remaining Parameter reads in this file and make them consistent.

Tests should cover three things. First, after RefreshCertificateList the default selected id is applied once and then becomes null. Second, the vessel header service is called only for VESSEL menu items with a non-blank identifier. Third, certificate-number matching still trims only the certificate's number and stays case-sensitive.